In the Fibonacci line study's drawing code, the label font is held in a local named `mF`. That name breaks the naming pattern used everywhere else in the method, where locals like `oPen`, `oBrush` and `oBlackPen` carry an `o` prefix and a descriptive word. The name should be made consistent and descriptive, with no change to what gets drawn.

The drawing routine creates a Tahoma 7-point regular font and uses it to write each Fibonacci level's percentage label just above its line. It disposes of the font at the end along with the pens, brush and saved clip. Its name, `mF`, is the odd one out. An `m` prefix usually marks a member field, as `m_nColor`, `m_nWidth` and `m_oCulture` do here. So `mF` reads like a field when it is really a local, and "F" says nothing about its purpose. I'm renaming it to `oFibFont`. That follows the `o` convention for local objects and says what the font is for.

I considered leaving the name alone or moving the font to a class-level field. A field would change its lifetime and disposal, which goes beyond a naming cleanup, so I'm keeping it local. The rename has to reach all three places the local appears: the declaration, the `DrawString` call inside the level loop and the `Dispose` call. Since the variable is local, nothing outside the method is affected. No behaviour changes, so the only check needed is that it compiles and the labels render as before.